When I rotate a house before placing it and keep placing more houses in a row, the next house looks turned too. But if I then open edit mode, select that house and then pick another building, it snaps back to its default facing. Every house in the run should really keep the rotation it was placed with.

When the input handler prepares the next placeable in a run, it instantiates the prefab and copies only `transform.rotation` from `_placementContext.Placeable`. The new object therefore looks turned. Its `Rotation` value, the `PlaceableRotation` the game actually tracks, probably stays at the default. Selecting the house in edit mode and then moving to another building likely re-applies the transform from `Rotation`, which makes it snap back. Syncing the transform back into `Rotation` afterwards would be fragile. The cleaner fix is to assign `placeable.Rotation = _placementContext.Placeable.Rotation`, so the logical value is copied and the property presumably updates the transform itself. I still need to check that the setter does update the transform, and that the `Field` branch that follows is not affected.

The test extends the existing edit-mode scenario. I buy a house, select the cell at 8,0, press the rotate button, place at 8,0 and then at 11,0, and quit. The second house should sit at 90° yaw. After that I enter edit mode, click the house at 11,0, then click the cell at 4,-1 and do the existing lumberjack rotate-and-place steps. The house at 11,0 must still be at 90°, so the test covers both the immediate look and whether the rotation survives selection.